The client has no way to describe itself when it signs on. The server's login request expects the device and app details: operating system, device name and model, bundle id, vendor id, locale, UTC offset, time zone name and app version. Today that information is not collected or written anywhere. It should be gathered from the running Unity player and written into the outgoing sign-on request, so the server knows which client is connecting.

The static class in this file currently holds only session bookkeeping, such as recording a user's known sequence. Nothing in it writes into a FlatBufferBuilder. The new sign-on path builds a LoginRequest, which takes a login type, the login table's offset as a plain int (the union slot), and an Offset<ClientMetadata>. So I need two things here. The first is a small extension, GetOffsetFor, that turns a typed Offset<T> into the int the union wants. The second is a factory that fills ClientMetadata from SystemInfo, Application, CultureInfo.CurrentCulture and TimeZoneInfo.Local. I put it here rather than in Session's private Serialize class because other sign-on callers will probably need the same metadata.

Strings must be created before the table starts, which CreateClientMetadata's parameter-based form already handles. Empty or null values, such as a blank Application.version or deviceUniqueIdentifier on some platforms, should become the default StringOffset, so the field is left unset instead of written as an empty string. The UTC offset is taken in whole seconds at DateTime.UtcNow, which reflects daylight saving at the moment of sign-on. I return a Task even though the work is synchronous. That keeps the signature open if gathering metadata later needs to await something. A test should check that each field reads back from a finished buffer and that empty inputs come back absent.